Using an inventory item on the currently open item in the inventory viewer can crash with a null reference. This happens when the open item has no "_OnOpen_Item" hotspot or no entry among the item hotspots. Such items should be handled gracefully instead of throwing.

In the use-item path, MAUWorld looks up a hotspot named after the viewer's current item plus "_OnOpen_Item" and then calls HasAction on it straight away. GetHotspot probably returns null when nothing is registered under that name, so the call throws. Even when the lookup succeeds but lacks the action, the fallback indexes ItemsHotspotsDictionary with the current item's name. That throws if the item was never registered. The debug log later reads hotspot.FullName, which is a third null dereference.

I'll guard each point rather than require every item to register both kinds of hotspot. The fallback search runs only when the first lookup gave no usable hotspot and the dictionary actually holds the item. The log prints only when a hotspot exists. The fallback loop can still leave hotspot null, and whatever code after the log uses hotspot still needs a look. A test should open an item with neither registration, use another item on it, and confirm nothing throws.